The cone-meter flow calculation that declares inputs such as pipe diameter, cone diameter, differential pressure and certified discharge coefficients cannot be built. Its input declarations pass named arguments that do not match the parameter names the shared input-registration helper accepts, so the calculation cannot be compiled or offered in the calculation catalogue. It should build and declare exactly the inputs it does today. Each input should keep the same group, default value, on/off state, measurement type, default unit and warning. The catalogue should list it, alongside its companion calculation, under the ISO group.

Right now InitInputs registers every input but the pipe calibration temperature through AddInput using the named arguments validateValue, type, defaultUnit and, on four inputs, warning. The shared AddInput helper probably names these parameters active, unit, units and warningMethod; I still need to check its signatures to be sure. C# binds named arguments strictly by parameter name, so none of these calls resolve and the class does not compile. The one call that already builds is the pipe calibration temperature. It passes value by name and then its remaining arguments by position, which is why it is the only call that never tripped over the naming.

The fix I want is to rename each named argument to the name the helper expects. The values themselves stay exactly as they are. Every true stays true: the pipe diameter, both temperature coefficients, both calibration temperatures and the dynamic viscosity. Everything else stays false. The unit-type instances, default units and default values are unchanged, including 20 °C for the calibration, upstream and downstream temperatures and 1.22541 kg/m³ for the density of air. The four warning delegates must go to warningMethod, and they stay on the same inputs: PipeDiameterWarning on DuInput, IntermediateWarning on deltaPInput, TemperatureWarning on T3Input and PressureWarning on P1Input.

There are two other fixes the code might suggest. One is to switch everything to positional arguments, as the calibration-temperature line does. I prefer to keep named arguments. The helper seems to have more than one overload: some calls pass the group name twice before the key, and the K0, K1 and K2 calls pass no description at all. Named arguments keep the binding readable and make it harder to land on the wrong overload by accident. The other option is to add a second helper overload that accepts the old names. That would duplicate the API and risk ambiguous calls across every calculation, so I would rather fix this caller.

Edge cases come from those overloads. For the four-string calls that carry a warning, I need to confirm that the renamed warningMethod argument binds on that overload. For the three-string K0, K1 and K2 calls, the renamed arguments must still pick the overload without a description. The multi-valued RInput and CInput inputs keep setting UseIndexForMultipleName right after they are added. Both use UTFactor in decimal, and that stays as it is.

Separately, the catalogue registration has to change. C288 and C289 get registered in the ISO group, and the C265 entry is dropped from the AGA group. This file is probably one of the two new ISO entries, given the cone geometry. Its signature mismatch is presumably what kept it out of the catalogue, so the registration and this rename belong together. I should also check whether anything else refers to C265 before it disappears from the list.

A test should build this calculation and read back each input by key. It should check the default value, the active flag, the measurement type and the default unit. It should confirm that the four inputs with a warning have the right delegate attached, which matters most for DuInput because its warning reads the stored SI value in metres. It should also check that RInput and CInput report UseIndexForMultipleName. A catalogue test should confirm that C288 and C289 appear under ISO and that C265 no longer appears under AGA.